Several test classes each build their own fresh temporary folder, and IdentityTests and ThemeTests each compare a shown picture against an expected placeholder. The same few lines are repeated across files. The tests should share one way of doing each, so that the suites stay consistent and easier to maintain.

Today LocalizeTests sets textFolder to a random path under the temp folder, then creates the directory as the first thing in its constructor, before copying CFUIText.xml into it. SubmitTests does the same two steps inline for its upload tool folder. IdentityTests has its own private makeFolder that does exactly this. ThemeTests has a private samePicture that compares pixel (5, 5), and IdentityTests writes that same comparison out by hand for the red banner. I am moving both helpers into the FormHost module, which every test class can already reach, much as they reach openForm.

In LocalizeTests, textFolder can then be set through makeFolder in its field initializer, because the helper creates the folder as well as naming it. Field initializers run before the constructor body, so the folder still exists before the File.Copy. I must delete the private copies in IdentityTests and ThemeTests so that the calls resolve to the module functions. No behaviour changes, so the existing tests should still pass unchanged.